The drawing-line cloud sync outbox does not treat a re-added line as a plain new line. When the user deletes a line and then re-adds the same local line before the remote delete is confirmed, the queued mutation becomes a separate replace-style kind instead of an ordinary add. The mutation vocabulary is also being unified across the sync code, and this service still compares against the old creation kind. The coalescing rules should use the single add kind everywhere, and a re-add after an unconfirmed delete should reach the server as a fresh insert under a new cloud identity.

When a mutation is enqueued, the service looks for a pending outbox item for the same local id and checks whether that item is in flight. A pending create followed by a delete, with no cloud id and nothing in flight, cancels out. An edit onto a pending create stays a create. A create arriving after a pending, not-in-flight delete is turned into Replace. When the delete is already in flight, a later create is forced to get a fresh cloud identity. All of these branches compare against DrawLineCloudMutationKind.Create, and the sync code elsewhere is moving to a single add kind, so these comparisons need to follow it.

The Replace branch matters most. Its own comment says a same-local-id re-add after an unconfirmed remote delete is a fresh identity, that no cloud id may be revived from older history, and that doing so would suppress the INSERT and leave the drawing local. Sending that case as a separate kind contradicts the comment. I want effectiveKind to be the plain add there, so the item goes down the normal insert path. I am not introducing a new re-add kind, because the intent is simply a new line on the server. I am keeping the branch structure as it is and only changing the kind it compares and assigns. Whether Replace is still used by the drain, or by other code that switches on the kind, needs a look. So does anything persisted in saved outbox state that might still carry the old names.

Tests should check several cases. A delete after a never-sent add drops both. An edit onto a pending add stays an add. A delete then re-add, with the delete not in flight, queues an add. A re-add while the delete is in flight still gets a fresh cloud identity rather than reusing the old CloudLineId.